Under Mono, choosing "Start task" from the merged main menu with no task selected crashes the projects-and-tasks window with a null reference. The create-task, change-task, change-project and create-activity commands fail the same way. With nothing selected, these commands should do nothing harmful, or should ask the user to pick a task first.

Right now menuItemStartTask_Click reads mTaskManager.SelectedTaskRow.TSK_ID without checking it. The comment assumes the entry can only be reached with a task selected. That holds for the context menu, which enables the entry only when there is a selection. Under Mono, though, the merged menu keeps the entry enabled, so SelectedTaskRow can be null and the handler throws. Fixing the enabling logic in the merged menu would depend on how Mono handles menu merging, so I'll guard inside the handler instead. With no selection, Start simply does nothing.

The helper methods have the same weak spot. Create, EditOneTask and CreateOneTask only compare TSK_ID against -1, and EditOneProject checks nothing. Each one needs a null check before that comparison, and EditOneProject gets the same "choose a project or a task first" message that EditOneTask and CreateOneTask show. A test should call each entry point with a null row and confirm there is no exception.